The item detail panel decides whether to offer the Use button, and whether to show the scroll free/paid count guide, by comparing the item type with a bare 5. Readers cannot tell what 5 means. Express these checks in terms of the usable item type, as the inventory sorter already does, so the intent is clear and consistent across panels. Behaviour should not change.

In Administer_ItemDetailPanel, two checks read itemSlot.InData.getItemType and compare it with the number 5. One hides btn_Use for any other type. The other turns on EtcGuideLbl with the FreeCnt/PayCnt text when the type is 5 and the group is 9. The inventory sort already switches on (eItemType)getItemType, with eItemType.ETC_Usable as a case. Because the code uses 5 for usable items, ETC_Usable probably has the value 5, but I should confirm that in the enum declaration before relying on it.

I'll cast getItemType to eItemType and compare it with ETC_Usable, matching the style already used in the inventory. I could instead compare the enum back to its integer, but that would keep the mystery number. Group 9 has no obvious named member in eETC_Usable, so I'll leave that literal alone rather than guess a name. The same literal shows up in AdministerPanel and in the RewardPreviewPanel and Administer_Inventory sorters, so those sites should change the same way. The result should be identical: type 5 items still show Use, and only type 5 with group 9 items show the guide label.